Two sweep step tests in the editor support test suite each end with the same long sequence. They press Export to CSV on the test-vector table, fill in the export dialog's directory and the file name vectors.csv, export, close the table, and press OK on the step's pane. The two copies have to be kept in step by hand, and any change to the export dialog or to how the table closes would have to be made twice. I want this sequence written once and shared by both tests, with no change to what either test drives or asserts.

Both tests open the sweep step's pane and the test-vector table through the `next` form-waiter, then do their own setup. One disables a row by setting the enabled cell of row 2 to false. The other polls `vectors.GridView.DataRowCount` until a row appears. After that, both run the same eight statements. They click `mExportToCSVButtonEditView` and wait for the form that has `mExportButton`. On that form's thread they set the `mDirectoryPathControl` combo box text to `dir` and `mFileNameTextBox` to "vectors.csv". Then they click export, wait for the dialog to close, close `table` by invoking `table.Close` on its own thread, wait for that, and click `mOKButton` on `sweep`. The two copies are identical.

The plan is a static helper in the same test class, `ExportVectorsAndClose`. It takes `next`, `sweep`, `table` and `dir` and holds exactly that sequence. The parameter type for `next` has to match how the callback receives it. It is a function that takes a predicate over `Form` and returns a `Form`, so `Func<Func<Form, bool>, Form>`. I keep the helper static, like `Click`, `Closed`, `Find` and `Has`, which it calls unqualified. The session-pane tests elsewhere are getting the same treatment, with a static `AddSessions` helper, so this matches that style.

I could fold more into the helper, such as opening the pane and table, or even the whole `Play` call. The two tests differ in their setup before the export, and each passes its own file transform after the callback. Pulling in only the common tail keeps each test's distinct part readable at the call site and avoids a helper with many optional hooks. For the same reason I keep the export dialog's directory and file name fixed inside the helper rather than making them parameters. Both tests then read the single file in `dir`, so "vectors.csv" does not need to vary.

Order still matters and must stay exactly as now. The export dialog has to be closed before the table is closed. The table has to be closed before OK is pressed on the sweep pane, or the pane may still be blocked by the table. The text fields must be set through `export.Invoke` on the UI thread, as now. Moving the code into a method does not change which thread anything runs on, because the helper runs from the same callback context as the inline code did.

No production code changes, and no other tests call this sequence as far as I can tell, though a quick search for `mExportToCSVButtonEditView` is worth doing. Nothing new needs a test. The check is that both tests still pass with their existing assertions unchanged. For the disabled-row test, that means the `EnabledTestVectors` value and the exported CSV lines leaving out the disabled vectors. For the second test, that means its one-vector result.